Several game behaviours are wrong and nothing in the rule tests catches them. A measure's length in seconds assumes four beats whatever the time signature. Count-in beats before sample zero do not advance. A title too wide for its row makes the artist-trimming loop run past an empty string instead of ending at "...", on both level select and level end. The crossbar bars are not placed either side of the heading. Slider colour, trail shrinking and a missing level entry are also untested. I want tests that pin all of this down so it stays fixed.

Today `secondsPerMeasure` in both `MetronomeBgm` and `MetronomeEmpty` returns `secondsPerDownBeat * 4`. Any time signature other than four beats gets the wrong measure length. The rule test already sets up a metronome with `beatsPerMeasure` giving 12 sixteenths per measure at a tempo of 125. So I can assert that `secondsPerMeasure` is 1.5 seconds at that point, next to the existing checks of `tempo` and `samplesPerSixteenth`. Once the property multiplies by `beatsPerMeasure`, that number holds.

The count-in bug comes from how the downbeat index is computed. It uses `currentSample / samplesPerSixteenth`, and integer division truncates toward zero. Every negative sample in the last sixteenth before zero therefore shares index 0 with the first positive sixteenth, and earlier count-in sixteenths map to the wrong index as well. Rounding down with `Math.Floor` on a double gives each negative sixteenth its own index. To test it, I play the metronome, which starts at minus one measure and six sixteenths. I step the host while `currentSample` is negative, keep the cursor seen before the last step, and check that the cursor has moved. If beats stall in the count-in, that assertion fails.

Both artist-trimming loops, in `LevelSelectItem` and `levelenditem`, drop one character per pass while the measured width is over `_maxWidth`. If the title alone is too wide, no artist length ever fits, and `Substring(0, Length - 1)` on an empty string throws. Guarding the loop with a length check is simpler than computing a fit up front, and it keeps the existing trick where the first pass strips the appended ".". The tests use a title of fifty 'w' characters and expect the artist text to read "...". That covers the item in level select and the item at level end, which gets its own fact with the title set on `currentLevel`. I am not yet sure where the ellipsis comes from once the artist is emptied, so that code still needs a look.

The level select test also sets one `sortedLevels` entry to null before loading. The item list should cope with a gap rather than throw; how it copes probably needs checking alongside. For the crossbar I build a bare `LevelSelectCrossbar` with spacing 10, a heading with a `TextMesh`, and two bars with renderers. I assert the left bar sits at -145 on x and the right bar at 145, so they mirror each other around the heading.

The mesh test currently loads "Intro" and gives the slider a freshly made `Level`. That cannot show whether the slider takes its colour from the real level. I switch to loading "MorningTide", parent the slider under `Level.instance.measures[1]`, and assert its material `_Color` equals `Level.instance.primaryColor`. For the trail, whose `time` is 1, I wait 1.2 seconds and expect the strip to collapse to 4 vertices. I also check that `World.Output` contains no "Exception", since old points expiring is where an empty or undersized buffer would blow up.

Other test files carry matching checks that land with this. One covers right-angle particles, including a particle moving left, which should end up 100 long along left or up. One covers click emission on a drag. One checks that culling extra measures leaves three children under `otherMeasureGO`. None of these rule tests should depend on timing beyond the waits given, and each names the behaviour it protects.